When several shapes are selected and I use bring-forward or send-backward by one layer, shapes that sit next to each other in the stacking order don't move as a block. Depending on the order I clicked them, they can swap places or fail to advance past the next unselected shape. The selected shapes should each move one layer while keeping their order relative to each other.

Right now ApplyZOrderToEach reads the selection's ShapeRange by index from 1 to Count and calls ZOrder(zCmd) on each shape. That order is the order the user selected in, not the stacking order. Take two adjacent selected shapes and bring them forward. If the lower one goes first, it swaps with the upper one. Then the upper one, now lower, moves up and swaps straight back. The pair ends up where it started, or in a scrambled order, instead of moving up together. Sending backward has the same problem in the opposite direction. The fix is to process the shape nearest the direction of travel first. When bringing forward, I start with the highest ZOrderPosition and go down. Otherwise I start with the lowest and go up. Each move then goes into a slot that is already clear, so the selected shapes keep their relative order.

I copy the shapes out of ShapeRange into an array before any ZOrder call, and sort that array once by ZOrderPosition. That sort uses the positions from before anything moves. Re-reading the positions while the loop runs would give shifting answers. Choosing the sort direction depends on comparing zCmd with a bring-forward command constant. SendBackwardSelection passes the literal 3, so I still need to check that a named constant with the bring-forward value exists and matches what BringForwardSelection passes. The error handling stays as it is: the first failure stops the loop, and shapes already moved stay moved. A test should select two or three adjacent shapes in reverse stacking order and run both directions. It should check that every shape's position changes by one and that their relative order is kept. It should also check that a single selected shape still moves.